A golf ball that comes to rest in the cup but away from its centre does not score the hole. The round stays on the current stage because the detection only covers a small spot in the middle. Any ball resting anywhere on the lowered tee at the bottom of the cup should count as holed. A ball that skips in and drops onto the tee while it is rising should still stay out, so the lifting behaviour is unchanged.

The cup's trigger is a CircleCollider2D of radius 0.2 placed at y −1.9 inside CupFrame, which is scaled by 1/HoleSize. According to the comment I'm writing, the cup in these units is 2.5 wide and its floor is 2.5 down. That means the trigger covers only a small spot near the middle of the hole. A ball that settles against one wall of the cup, say 0.7 off centre, never overlaps it, so GolfTriggerHole never fires and the stage doesn't advance. Making the circle bigger is a poor fix. A circle wide enough to reach the walls would also reach well up into the cup. Then a ball riding the rising tee, or a skip, would count before it is lifted clear.

Instead I'll use a PolygonCollider2D shaped as a rectangular slab. I move the cup object to y −2.5, the floor, and set its path to span x −1.25 to 1.25 and y 0 to 0.7. That covers the full cup width, and the slab reaches just above where the lowered tee sits. This height is my intent for the slab; I still need to confirm it against the tee's real geometry. If it holds, a ball resting on the lowered tee overlaps the trigger wherever it is, and a ball dropped onto the tee as it rises stays above the slab. The tee still fills the cup from below and lifts the ball out of the trigger when raised. The cup stays on the IgnoreRaycast layer and remains a trigger. I should check whether GolfTriggerHole assumes a CircleCollider2D anywhere. The test should place the ball 0.7 to the side and 1 above the flag, run three seconds, and assert that stage reaches 1.